The custom text control in SelteMex misplaces its text horizontally for every center and right alignment (TopCenter, MiddleCenter, BottomCenter, and the three Right variants). Left-aligned text is fine, and vertical placement is fine. Centered text is usually drawn at the left edge or even pushed off to the left, and right-aligned text lands at the left edge instead of against the right side. The text should be centered or right-justified based on how wide the string actually renders, the same way vertical alignment already uses the rendered height. Then the alignment property will behave as users expect.

The paint handler switches on the content alignment and calls DrawString at a point built from base.ClientRectangle. For the vertical part, the Middle* and Bottom* cases already subtract textSize.Height, the measured height of the string, from the client height. They divide by two for middle and cast the float result to int. The horizontal part of the Center and Right cases does something else. It subtracts Size.Width, which is the control's own width, not the width of the text.

That is the cause. ClientRectangle.Width and Size.Width differ only by the border and non-client area, so the difference is zero or slightly negative. Centered text therefore lands at Left plus about nothing, roughly the left edge, and it can shift a little left of it when a border exists. Right-aligned text has the same problem without the halving. The horizontal offset never depends on the string at all, so these alignments are effectively left alignment.

The fix is to use textSize.Width in those six places, mirroring the existing vertical code. textSize is already computed for the height calculations and is probably a SizeF from MeasureString, since the code casts it to int. The width math then produces a float and needs the same cast before it goes into Point. For the center cases I cast the whole halved expression, (int)((Width - textSize.Width)/2), so the division happens in float and truncates once. That matches how the height is handled.

I could switch to a RectangleF with a StringFormat and let GDI+ do the alignment. That would be a bigger rewrite of a pattern the file already uses consistently for vertical placement, so I will keep to the existing style and only correct the operand. The left cases and the default case do not touch the width and stay as they are.

Edge cases. When the text is wider than the client area, the offset goes negative, and the text is clipped on the left for right alignment or on both sides for center. That follows from the formula and matches how the vertical code treats tall text. Truncating the float toward zero can shift the text by under a pixel, which is acceptable. MeasureString adds some padding, so right-aligned text may sit a pixel or two short of the edge. That is a cosmetic difference I am not addressing here. Nothing outside this method should need to change. I should still check whether textSize is measured with the same font and text that get drawn, because a mismatch would reintroduce drift.

For a test, I would render the control at a known width with a string of known measured width. For each of the six center and right alignments, I would assert that the x coordinate passed to drawing equals Left plus (ClientWidth minus textWidth), halved for the center cases, and truncated to int. I would also confirm that left alignment and all vertical positions are unchanged. A good case is a control much wider than the text, where the old bug shows clearly because centered text would otherwise sit at x near zero.